The config reading and default-building code repeats the same magic numbers in several places. Examples are the 15-character scale name field, the 4-byte password, and the factory default values for units, sounds, display, printer, timeouts, saving and histogram. These appear in both the 8.0 and 7.x default configurations. If one copy drifts from the others, the binary layout or the defaults quietly disagree. A comment in the 8.0 reader also misstates how many sorting categories and fleshing scores the weighing block holds. Each of these values should be defined once and shared, and the comment should be corrected, with no change to behaviour or the on-disk format.

Right now the 8.0 config reader calls ReadAsciiConfigString(15) for the scale name and ReadSpan(4) for the password, and the older reader repeats both calls. ConfigBase enforces the same two numbers in three places: the password field's initial array, the length checks in SetName and SetPassword, and WriteAsciiConfigString in Write. The sorting-category name uses its own 15 in the property setter, Read and Write. Nothing ties these together. Someone changing one of them could leave the reader and writer out of step, or a setter accepting values the writer cannot emit.

The default-config factories have the same problem. The 8.0 default and the 7.x default (hardware 8.4, firmware 7.4.7) carry identical literals: "SCALE 1", range 30000, 3 decimals, max division 100, division 1, volume 9, contrast 32, backlight intensity 9 and duration 20, paper width 32 at 9600 baud, keyboard timeout 180, power-off 900, saving filter 10, stabilisation time 5, minimum weight 100, stabilisation range 10, and histogram range 30 with step 10. These are factory defaults and should be identical across versions, but today that holds only by copy-paste. A shared Constants class already exists, since ConfigBase uses Constants.PermittedInputLeters. So I will add named members there, such as ScaleNameLength, PasswordLength, Bat1ScaleName, UnitsKilogramRange, VolumeMax, ContrastDefault, PrinterSpeed, SavingMinimumKilograms, HistogramRange and WeighingSortingCategoryNameSize, and point every site at them. A per-class const would fix one file but not the duplication between the two default builders and the base class, so I prefer the shared class.

While reading Weighing80 I noticed that the comment in the 8.0 reader says the weighing block has 10 sorting categories and 19 fleshing scores. Weighing80 allocates 16 of each. The comment is simply wrong, so I will correct it to 16 and 16. The category array size will use a constant too, WeighingSortingCategoriesCount. I am not touching the struct's Size of 652 or the order of fields read.

The main risk is a constant whose value differs from the literal it replaces. Every new constant must equal exactly the number it stands for. Otherwise the byte layout shifts or the default config changes. A second risk is conflating values that only happen to be equal. The scale name width and the category name width are both 15 today, but they are separate fields, so they get separate constants. Likewise several 10s (filter, stabilisation range, histogram step, uniformity range) and the two 9s (volume, backlight) must not be merged just because they match. I am leaving UniformityRange, VolumeKeyboard and LastFile as literals, although they are duplicated across the shared structure in the same way. I am not changing the texts of the exception messages in this pass.

I also need to check the rest of the project for other uses of these numbers, such as UI validation of the scale name length or password entry. Those should probably switch to the same constants, though I will confirm each case before changing it.

Tests should show that nothing observable moved. A round trip of the 8.0 default config through Write and Read should produce identical bytes and values. The default objects for both versions should report the same field values as before, for example "SCALE 1", 30000, 9600, 180 and 900. SetName should accept 15 characters and reject 16. SetPassword should accept exactly 4 bytes and reject 3 or 5. A sorting-category name of 15 characters should round-trip, and 16 should throw.